The two public views in FISEG that expose the last scan's components, bars and everything else, are named SegementDataView1 and SegementDataView2. "Segement" is misspelled. The names should read correctly so that callers in other projects find and use them without tripping over the typo.

The segment class builds a component table, mComponents, with columns such as Width, Pixels and Bar. It exposes two public DataView fields over that table. One is filtered on "Bar = true" and the other on "Bar = false", and both are sorted by Sequence. The only defect is the field names, which carry the misspelling "Segement". The behaviour is fine. I rename both fields to SegmentDataView1 and SegmentDataView2 and leave the filters, sort order and row state unchanged. I am not adding forwarding properties under the old names. The fields are public, so every reference elsewhere has to change together with them.

The DEBUG code reads mSegment.SegementDataView1.Table.Columns to build its list headers, and its doc comment names both views. VALTALIO passes SG.SegementDataView1 and SG.SegementDataView2 to LoadBarListView. All of these need updating. I should still search the whole solution for any other "Segement" reference. A clean build is the real check, and the list view should still show bars first and then the other components.